Several runtime types expose simple read-only values as parameterless methods: the processor's interrupt limit and pending-interrupt list, a pending interrupt's process element and delay, and similar counts and references elsewhere. Callers read them with empty parentheses as if they did work, which is inconsistent with neighbouring members such as Name and ParentLink that are already properties. We want these values to be plain properties, and every caller to read them that way, with no change in simulation behaviour, trace output or saved state values. This makes the code easier to read and keeps the API uniform.

In the interrupt step, the code asks the pooled processor for MaxInterrupts() and only collects and selects candidates when that is greater than zero. It then iterates processor.PendingInterrupts(). For each interrupt it may write a trace line built from interrupt.ProcessElement() and interrupt.Delay(), creates a new token for the element's ParentLink, and stores Delay() in SaveRemainingTimeProperty. After the loop it traces and saves PendingInterrupts().Count into SaveNumberInterruptedProperty, then releases the processor. Every one of these reads is just a getter, yet it is written as a method call.

The need is consistency. ProcessElement() is already followed by property access to Name and ParentLink in the same expression, so the mixed style is awkward. The same pattern appears in other places too: regulator SuspensionCount and batch logic BatchCount, TableRows.PrimaryTable, the seize process's HasRoutableExits, RunStateValue and WaitStateValue, a visit request's Batch, a reservation's Origin, and the resource context's Node, FilterType, Holder, Selection and WaitsForCapacity. Those member definitions probably change at the same time, so every caller has to be updated or it will not compile. I will convert only these members. Calls that clearly do work or take arguments, such as aO(), GetRunSpaceContext(), GetValidTimeStep(), IncrementSuspensions() and the N() and a() conversions, stay as methods. Members like seizure.SeizedResource() and Context() itself are not part of this change either.

I could keep the methods and add properties next to them, but that would leave two ways to read the same value and would not improve the call sites. A straight conversion is simpler, and the compiler finds every caller. The important thing is that the getters keep their current semantics. PendingInterrupts is read in the loop, then again twice for the count. If the property returned a fresh or filtered collection each time, the count could differ, so I still need to check that it returns the same underlying list the method did.

The ordering also has to stay the same. The MaxInterrupts check is still strictly greater than zero, so a limit of zero or below leaves the pending list empty and the saved count zero. The count is still saved after the loop and before processorPool.Release, so the list is read while the processor is still ours. The ParentLink null check in the trace message keeps its "<nothing>" fallback. Delay still goes through the run context's time conversion for the trace and is stored raw in the temp property.

Tests should confirm that behaviour is unchanged. With a max-interrupts limit of zero, no tokens are created and the saved interrupted count is zero. With several pending interrupts, each one gets a token whose SaveRemainingTime equals its delay, and the saved count matches the number of interrupts. The trace text with TraceFlag on should also match what it was before. Beyond this step, the seize blocking check in IsSeizeBlocked, reservation lookup by Origin, and set-row handling against PrimaryTable are worth a regression run.